Call sites across the gameplay scripts reach shared managers such as Dustbin, ObjectPooler, SoundManager, GameUI and LevelManager through the verbose MonoSingleton<T>.Instance form. I want each manager reached directly through its own Instance property. Access stays readable and consistent, and scripts drop the helper namespace import where they no longer need it.

In the bullet script, two places touch the Dustbin's onLevelCleanup event through MonoSingleton<Dustbin>.Instance. The first unsubscribes and then resubscribes m_PoolRef.RecycleSelf, so a bullet that gets recycled before it finishes shrinking never ends up subscribed twice. The second unsubscribes just before calling RecycleSelf, so level cleanup cannot recycle that same instance again. I only switch these to Dustbin.Instance. The order of unsubscribe, subscribe and recycle stays exactly as it is, so the once-per-cleanup guarantee holds.

This relies on Dustbin exposing a static Instance, and that still needs checking. If Dustbin inherits from MonoSingleton<Dustbin>, the static property is probably reachable through the derived type name and I don't need a new accessor. Enemy, GunBase, the guns, Player and Level get the same rewrite. Level also drops its GARDAVEL.Helper import. A test should confirm that a level cleanup still recycles each live bullet exactly once.